The lobby tests check which image notice is on screen by using reflection to read a private field, `m_nif`, on `ImageNotice` and then taking the notice number from it. That ties the tests to the popup's internal fields, so renaming or restructuring the popup breaks the tests even when players see the same thing. The notice checks should instead rely on what the player actually sees, and they should keep telling apart the first notice (nothing to follow) from the second (has a detail link).

At the moment `NoticeShown` looks up the `ImageNotice` with `Object.FindObjectOfType` and reads the private `m_nif` through reflection. It casts the result to `NoticeInfo` and returns its `no`, or null when no notice exists. That one cast is the only reason the `Models` namespace is imported. Because of this, the test depends on a private field name and on the model type.

I plan to tell the notices apart by their visible buttons. The helper will take the `HandTalk.Host.Player` and read `player.Show()`. If "ImageNotice/TBtnEnough" is missing from that screen, it returns null. If "ImageNotice/TBtnDetail" is present it returns "2", and otherwise "1". I keep the "1"/"2" strings so the existing assertions still read naturally, and I add a doc comment that says what each value means. This mapping relies on the first notice having no detail button and the second having one. It also treats "no Enough button" as "no notice", so it is worth checking that the Enough button shows on both notices. All three call sites need to pass `player`, and once the cast is gone the `Models` using can be dropped. The test keeps using `Object.FindObjectOfType<ImageNotice>()` to assert the popup is gone after `ImageNotice.Close`, so that check stays the same.

The tests should still cover the same sequence. The first visit shows notice "1". Clicking Enough moves to "2". A later start shows "2" directly. After Close, no notice remains.